The Hi-Tech Eng licensee is carried under two company identities, HITECHENG and CYDENIX, even though its logo is already the CYDENIX one. Code that checks for one identity can miss the other, so its header and load-table layout can drift. The licensee should be treated as the single CYDENIX company everywhere, with existing "HI-TECH ENG" and "HITECHENG" inputs still recognised.

In this window, the HITECHENG check hides imgLogo and shows brdPrjNameLabel. It also picks grdSupportLoadsHTE over grdSupportLoads for the loads grid. Elsewhere, the logo switch already shows imgCYDENIX for HITECHENG. So the same licensee is spread across two enum members, and any check written against CYDENIX gets nothing for this licensee. I will drop HITECHENG from Companies and compare against CYDENIX in both places here. I will do the same in the load-table builder and the logo switch.

Keeping HITECHENG as an alias would leave the same ambiguity in place. Removing it makes the compiler flag every leftover use. The inputs must keep working, though: "HI-TECH ENG" in the company mapping and "HITECHENG" in the viewer's switch both need to resolve to CYDENIX. Other companies stay on their own paths. A test should confirm that both input strings produce CYDENIX. It should also confirm that CYDENIX gets the collapsed logo, the project-name label and grdSupportLoadsHTE, while other companies keep grdSupportLoads.